The remote UI client is meant to keep retrying until its server comes up, but the channel test always starts the server first, so that path is never exercised. The test should cover a client that starts before its server, and the connect-and-read loop should behave correctly in that case.

Today the test creates a `RemoteUIServerStandIn` on port 0 inside a using block and hands `server.Port` to `RemoteUIService`. The server is always listening before the client connects, so the retry loop in the client is never tested. To reverse the order I need a port number before any server exists. I'll briefly open a `TcpListener` on loopback port 0, read the assigned port, and stop it. Another process could take that port in the gap, but that risk is small on loopback. After creating the service I sleep 300 ms so it probably fails at least once before the server appears. The server can no longer sit in the outer using, so I create it afterwards and dispose it in the finally block after the service. The test still waits for two channels and at least one state change.

In the client, the receive loop reads from the shared `stream` field, which is assigned under `sendLock` and may be touched by other paths. The receive loop should read from the stream it opened itself. So I'll get the `NetworkStream` from `c.GetStream()` before taking the lock, publish it to the field, and pass that local to `ReadMessage`.